Picking a sort entry from another user's playlist does not reorder its pieces. The Sort button on a playlist opened through a link such as a shared playlist is there, and its menu offers "Title (A-Z)", but choosing it leaves the pieces in the order they were added. The pieces should reorder by title, and the on-screen list should follow. The Mac end-to-end playlist test should cover this, so that sorting on playlists, like sorting on uploads and offline items, is checked in the running app.

Today the playlist view model builds its MusicItemViewModel list straight from playlistItems in their stored order, and it ignores SortViewModel.SelectedItem. I plan to take the selected type into account there. TitleAscending orders the pieces by Title, RecentFirst reverses the stored order, since the playlist keeps pieces in the order added, and any other choice or no choice keeps that order. The null filter still has to apply after ordering, so OrderBy must compare o?.Title. That way a null entry does not throw before it is dropped. I also need to check that the list is actually rebuilt when the selection changes, and not only on load. The uploads and offline view models rebuild from a PropertyChanged handler on SelectedItem, and the playlist probably needs the same hookup.

For the test I am extending PlaylistTests after the existing check of the user's own playlist. It opens wellevia://playlist/pl-mozart through AppLinkTests.Open. It waits until the current view model is a PlaylistViewModel titled "Mozart favourites" and until the table shows three rows. Then it clicks _sortButton and waits for the SortMenuPopup. It looks up the row index of "Title (A-Z)" from mozart.SortViewModel.MenuItems instead of hardcoding a position, and clicks that row's viewContent.

The test should pin down two things. First, the view model's Items end up as Clarinet Concerto, Eine kleine Nachtmusik, then Piano Sonata No. 11, which I wait for because the reload is asynchronous. Second, the table's cells show those same titles in that order, read from each PlaylistCell's txtFldTitle. Checking only the model would miss a view that never refreshes. The class summary should also mention the sort case.